The goals panel's skip and slide-out behaviour is unreliable. If a skip arrives before the panel finishes its intro, the panel can slide out twice or fail to slide out, and the skip button can stay invisible. Each slide-in should reset cleanly, so exactly one slide-out happens per showing.

Today m_isMoveoutCalled is cleared in the coroutine around line 115, only when IS_SPECIAL_EVENT_SCREEN is false, and only right before waiting 1.6 seconds and calling scaleDownGoalText. That is the wrong moment. On special-event screens the flag is never cleared. On normal screens, a skip that lands during the slide-in sets the flag, and the later reset wipes it, so the move callback can start a second slide-out. slideInGoalPanel is where skipping becomes possible: it activates m_SkipButton and sets m_can_take_skipButton_tap. That makes it the natural place to arm the guard, so I'm moving the reset there, next to the tap flag.

Activating the GameObject also doesn't guarantee the button's Image is visible. Some other path probably disables that component, so I'll re-enable it explicitly. A test should cover a skip during the slide-in, the normal timed path, and special-event screens, checking that each showing produces exactly one slide-out with the button visible.